In the account dropdown, switching the selected band while accounts are still loading misbehaves. The reload that is already running finishes and fills the list with accounts for the band that was selected before. The reload for the new band is dropped by the in-flight guard. The user ends up looking at accounts that do not match the band on screen, and nothing corrects it until something else triggers a reload. Stale results for a band that is no longer selected should be discarded, and the newly selected band's accounts should load once the current request finishes.

Today ReloadAccountsAsync returns early whenever IsAllowedToGetAccountData is false, so overlapping reloads are simply dropped. That is fine for page changes. It is wrong when SelectedBand changes mid-flight. The running call reads SelectedBand.Id after checking the guard and then applies whatever comes back, regardless of which band is now selected. The reload triggered by the band change is skipped because the guard is down. So the UI keeps the old band's accounts and never fetches the new band's.

I plan to capture the band into a local at the start and use band.Id for the search. After a valid response, if band is no longer ReferenceEquals to SelectedBand, I release the guard and return without touching the list. In a finally block, if the guard is released, SelectedBand is non-null and differs from the captured band, I call ReloadAccountsAsync again. That makes the dropped band reload happen after the running one ends. I prefer this over cancelling the in-flight request with a token or queuing every request. It reuses the existing guard and only catches up on the band change, which departs from the documented intent, where band reloads are dropped too: page reloads are still dropped, band changes are replayed. I also update the guard's doc comment to say so.

Edge cases need care. The recursive call runs only when the guard is true, so it can't overlap itself. It repeats if the band changes again during the follow-up, and it ends once the bands match. If the error path or the catch releases the guard, the finally can also trigger a reload for a newer band. Whether a successful path leaves the guard true should be checked in the part of the method not covered here. Tests should pin down two things. First, changing the band during a pending search discards the old results and issues exactly one search for the new band. Second, a page change during a pending search is still dropped.